Closing the land-use lookup table window with the title-bar close button should only hide it, as Cancel does. Otherwise the shared instance kept in Globals is disposed, and the next lookup started from frmLUSoilsSlope cannot show it again.

Right now frmLULCLookupTable hides itself only through cmdCancel_Click. The form has no FormClosing handler, so the title-bar X goes through the normal close path. For a modeless form shown with Show, that probably disposes it. Globals holds one instance of this form, and frmLUSoilsSlope shows that instance again for each lookup. After a user close, that reference probably points to a disposed form, and showing it again would fail. The frmHRUs summary says the other step forms already hide on a user close, so I will follow the same pattern here.

I will handle FormClosing. When CloseReason is UserClosing, I cancel the close and hide the form. Any other reason, such as application exit or Windows shutdown, falls through, so shutdown still closes the form. Recreating the form in Globals on each use is the other option, but it would break the shared-instance design the other forms rely on. A test should close the form as a user would, check that it is hidden rather than disposed, and check that frmLUSoilsSlope can show it again.